The end-to-end tests can boot the game and drive the main menu, but nothing checks that a new game can actually be played. The host scene has a bare player with no character parts and an empty chapters parent, so starting a game reaches no levels. I want a test that starts a new game from the keyboard, plays the chapter's levels to completion and checks the outcome. It should cover unlocks, the save file, the credits, the game-completed popup and the menus that follow. This flow is the core of the game and is currently untested.

Right now the scene builder gives `GameManager` a `Player` that is only its hub component. It gives a `BackgroundController` on an empty root, a `CommonScenarioUtility` with nothing behind it, and a `mainChaptersParent` with no chapters. The existing tests in this class only press keys in the main menu and assert that nothing logs an error and that quitting works. Choosing New game would have no level to load. So the builder needs a real player, gameplay logic and UI templates, cameras feeding the background controller, and one chapter of levels. I leave out a streets chapter and a test chapter, because the code tolerates their absence. With that scene in place, the test can drive the whole chapter.

There is a second problem specific to running several boots in one test process. `SmoothDSP.ValueOnFrameStart` is static and only moves forward. A new boot would probably inherit the clock from an earlier test, and beat timing would start from a stale value. A real player launch starts it at zero. In `Start()`, before `EngineLoop.Boot`, I reset it to 0 through reflection. I don't want to add a reset entry point to game code only for tests; the reflection keeps the game's surface untouched.

The test drives input as a player would. It presses down and enter for New game and runs a second. It then presses right and enter on the difficulty screen and runs eight seconds of engine time. That should be long enough for both levels to finish by their own flow. I subscribe to `OnLevelCompleted` and `OnLevelUnlocked`. For each completion I capture the level, whether it was a first completion, the current song's name, whether the audio source is playing, and the current beat.

The assertions need some care. The chapter must have exactly two levels, and both must end up `Completed`. The unlocks must equal every level after the first, in order. A level might report completion more than once, so I only compare first-time completions against the level order. Every completion must happen while the chapter's own song plays, not the segmented gameplay song. The beat must be positive and rise from the first completion to the second; this is exactly what the stale DSP clock would break. The save slot file under `Saves/save_slot_1.json` must hold 2 unlocked levels, 2 completed levels and `beaten game` true inside its `content` object.

After the last level the game should return to the main menu with the credits showing. I read the menu's private screens via `SceneBuilder.Get`. The credits screen's `shown` flag comes back as an object, so I cast it to `bool?` to tolerate a null. Escape closes the credits and enter dismisses the game-completed popup. The hover is then still on New game. Two presses down, past Level select, land on Play, which should open the chapter select. After escaping, one more press down lands on Change profile, which should open the profile select, checked through its `isOpen` field.

Finally, the test asserts that no errors were logged and that the game did not quit. If the wait times turn out too short under the host loop, the level assertions will fail first, which points straight at timing rather than menu navigation.